When an issue is added through the add-issue toolbar button while the app is connected to the shared store, it is not published to that store. Connected users expect a new issue to reach the store on the next synchronization, the same way resolved topics already do.

The sync test already checks that resolving a topic while connected updates the stored `TopicStatus`. Adding an issue is the gap. A user opens `DlgIssue` from `tb_AddIssue`, types a subject and confirms, and the issue should then appear in the store. The add path probably only updates the local model and never marks the new topic for publishing. That needs checking in the form's add handler and in the sync code. The fix probably belongs where resolved topics are already queued for the store, so that new issues go through the same synchronization route rather than being written to the store directly from the dialog.

The test drives the real UI. It clicks `tb_AddIssue`, fills `txtSubjectTopic` with "Ceiling too low", presses `btnOk` and calls `Synchronize()`. It then asserts that the stored element's `Title` matches. It also checks that `messages` still holds a single entry, so adding an issue must not raise another dialog message.